Generating a package from a definition file goes wrong in several places. A class's members get their slots before those of its base class, when the base class's members should come first. A view is built before the classes it traverses have their members. Workspace panes are read before the classes they show exist. The "linked" property qualifier is not understood, and an unknown qualifier is not reported. Multi-word layout types such as "built in" are not parsed. A pane size given without "%" breaks. All of these should just work, with clear errors where the input is wrong.

Right now pass 2 of a class definition calls oc.UpdateFromToken on the class's own token, in whatever order the definitions appear in the file. If a derived class comes before its base, the derived class's members take the first slots, but the base class's members are meant to hold them. View classes have a related problem. A view member resolves its class by walking a traverse through other classes' members, so a view defined before those classes finds nothing to walk.

To fix the ordering I keep each class's production token as it goes by in pass 1, for object classes and view classes alike. In pass 2 I route everything through a single helper that updates a class only once. It first recurses into BaseObjectClass and only then applies the class's own token. It does nothing for a class that has no stored token, meaning a class from another package, since those are already complete. It also does nothing for a class that is already done. I mark a class as done before recursing, so a malformed base cycle stops instead of looping. When a class's own turn comes after a subclass has already pulled it in, the call simply returns null. For a view class, before updating the view itself, I update every non-view class that has a stored token, so every traversable member exists first. I iterate over a copy of the key collection to be safe. I considered sorting the definitions up front, but remembering the tokens and updating on demand needs no change to how the grammar is walked.

Workspaces need a similar shift. Today the branch that sets DefaultSize, the pass-0 one, also calls UpdatePanesFrom. At that point the classes the panes show may not exist yet. I move the pane update into a separate pass-1 branch that looks the workspace up with package.FindWorkspace by name and then updates the panes. The pass-0 work of creating the workspace and setting its size stays where it is.

The property qualifier code maps "readonly" to "read only", and "linked" needs the same treatment, becoming "use link table". Any word that FlagSet.Parse turns into 0 is currently folded in silently. I want it rejected with an error at the symbol's section saying "Invalid qualifier for properties". The size production reads SymbolValue(1) whenever the token is non-empty, which fails when only a number is given without "%". Checking Count > 1 first fixes that.

Layout types currently call LayoutType.Parse on each word on its own, so "built in" becomes two unrelated lookups. Instead I collect words until an "or" (or any token that is not a symbol) and parse the collected phrase, then parse whatever remains at the end. The collected phrase ends with a trailing space, and the final call or a leading "or" can pass an empty string. I still need to check that LayoutType.Parse tolerates both and returns nothing for an empty phrase.

Tests should pin down the following. A derived class defined before its base gets member slots with the base's members first, and a class reached both directly and through a subclass is updated exactly once. A view defined before the classes it traverses resolves its members. A workspace whose panes show classes defined later in the file generates. "linked" sets the link-table flag, while a made-up qualifier gives the new error. A plain size and a "%" size both parse, the latter negative. "built in or X" yields both layout flags.